The screen-wrap code in PlayerScript stores the camera's screen edges in variables named x2 and x3. Nothing tells a reader which one is the left edge and which is the right. Please give them names that make the wrap logic readable at a glance, without changing behaviour.

Right now the method converts screen x = 0 and screen x = Screen.width into world space with Camera.main.ScreenToWorldPoint. It keeps the world x of each in x2 and x3. If transform.position.x is below x2, the player moves to x3. If it is above x3, the player moves to x2. The logic works, but the only way to see that x2 is the left edge is to trace where it comes from. That makes the swap in the two branches easy to get wrong when editing.

I'll rename them leftEdge and rightEdge and leave every expression and comparison as it is. The strict less-than and greater-than checks, the order of the two if blocks and the existing comments stay the same. The names are locals, so no other code needs to change. A behaviour test, if one exists, should still show that going past the left edge lands the player on the right edge and the other way round.